IntersectEdges on wireframe edges reports failure even after it successfully stores a cut plane transformation. Callers that pass the result along therefore report false for a good intersection. It should report success whenever a transformation is stored, as well as when the directions cancel.

Right now IntersectEdges builds a cut plane at the end of this edge against cuttingEdge and appends it to the begin or end cut plane list. It returns true only on the early exit where the two directions cancel. The main path fills transformMatrix, sets m44 to 1.0, assigns it to edgeCutPlane.Transformation, and then returns false. The summary comment even records this as a known quirk. The fix is to return true at the point where the transformation is stored. I also want the summary to state the real contract: true when a transformation is stored or the directions cancel, false otherwise. I'm not changing the cancel exit.

Any other early false returns in the body keep their meaning. The callers still need a look, because some may have compensated by ignoring or inverting this result, and flipping it could change their control flow. A test should pin down two cases: a normal non-parallel intersection returns true with a cut plane appended, and the cancelling-direction case still returns true.